The summary's save-file line is not useful. Checked at the end, after the game has probably just written its save, it nearly always reads as present. It should say whether the save existed before this run started, so users can tell a resumed game from a fresh one.

Right now the summary line asks SaveGameSystem.DoesSaveGameExist() after Host.Run(3) has finished. By then the game has very likely already written Main.artiks during the run, so " (missing)" almost never shows. Even when it is right, it only describes the state after the run, not whether this run resumed from an earlier save. What a user wants to know is whether the save was there on startup.

I'll record a boolean right after Directory.CreateDirectory, before MainScene.Register and LoadLevel can touch anything. It checks File.Exists on Main.artiks under Host.persistentDataPath. The summary then prints " (loaded from an earlier run)" or " (new)" based on that flag. I'm checking the file directly rather than calling DoesSaveGameExist early, because that might depend on the level or the system being set up. The printed path still uses Application.persistentDataPath, which I should confirm resolves to the same directory as Host.persistentDataPath. A test should run twice against a fresh directory and expect " (new)" the first time and the earlier-run text the second time.